The async overload of SetEntryFileRead that takes a user state accepts only the entry file id. Callers cannot say whether the file should be marked read or unread, so the web service call lacks the read flag. The overload should take and send it.

The overload that takes a user state, SetEntryFileReadAsync(long entryFileId, object userState), builds the InvokeAsync argument array with only entryFileId. The call just above it in this proxy already passes both entryFileId and isRead to the "SetEntryFileRead" operation. So this overload probably sends a request that lacks a parameter the service expects, or leaves the read state unset. It has probably drifted from the service contract.

I add a bool isRead parameter between entryFileId and userState, which matches the ordering of the sibling overload. I put it into the object array after entryFileId. That matches the parameter order the other overload uses, and the SOAP message depends on that order. Changing the signature breaks any caller that uses the old two-argument form, so those call sites still need a look. A test should check that both true and false reach the service and that userState still comes back in the completed event.